The report filter code needs a few common operations on ranges that today require extra arguments or repeated boilerplate. It should be able to get the standard 0–100 and zero-to-infinity ranges by a short name, check whether two ranges overlap with no tolerance, and show a range as text rounded to two decimals.

Range already has static readonly ZeroTo100Instance and ZeroToInfInstance. Overlap can only be checked through Overlaps(other, precision), which allows a gap of up to precision and returns false for an empty range. The only text form is GetDescription(name, round), which puts a name in front. The reworked ReportFilterHelper constructor decides whether the session-length filter is empty by calling Overlaps(Range.ZeroToInf), so the helper needs a precision-free overload and a short static name.

I will add ZeroTo100 and ZeroToInf as properties that return the existing instances, so they share one object with the fields and nothing is built twice. Overlaps(Range) just calls the two-argument version with 0, which keeps the empty-range behaviour. ToStringRounded formats both bounds through ToStringOrInfinityChar(2), so an unbounded side still prints the infinity char. Tests should check that the overload agrees with a precision of 0, that an empty range overlaps nothing, that ranges which only touch still overlap, and that the rounded text is right for a range with an infinite right bound.